The letter view only handles the Edit, View and Copy modes. A letter opened in Create mode does not become editable. A letter opened in AddVersion mode is neither editable nor filled from the given exchange. Letters should open correctly in both of these modes, like the other documents, so that creating a letter and adding a version to one work.

Open(ViewMode, IDocumentExchange, IConnection) switches on the mode. Edit sets CanEdit and nothing else. View fills the letter from the exchange. Copy sets CanEdit and fills from the exchange. Create and AddVersion reach none of these cases, so the letter stays read-only and empty. The form document editor is now also being opened from an exchange, through the view-document event, so these modes probably reach letters as well. The fix is to map Create onto Edit, giving a new editable letter, and AddVersion onto Copy, giving an editable letter prefilled from the given exchange. I add them as extra case labels rather than separate branches because the behaviour is identical. I also update the summary to name all five modes.

There are edge cases to check. With AddVersion, FillFromExchange will run on whatever exchange is passed, and callers probably always pass one, but that still needs a look. Any mode outside these five still falls through with CanEdit untouched. Tests should pin down that Create gives CanEdit true with an empty letter. They should also pin down that AddVersion gives CanEdit true with the fields filled from the exchange, and that View stays as it is.